When an error report is sent through an SMTP server that needs a login, the stored password is not decrypted the way the SMTP settings saved it. The server gets the wrong password, and reports that need authentication do not go out. They should send normally.

When `NeedsAuthentication` is set, the send path builds a `NetworkCredential` from `LoginName` and a password that it decrypts with `new CryptIO("TachoScan+")`. The SMTP settings store that password under a different key, "CRYPT_KEY_PLACEHOLDER". So the decrypted string does not match what the user entered, and the server login fails. Reports sent without authentication never reach this branch, so they are unaffected.

The smallest fix is to decrypt with the same key the settings use when storing, and to say so in the comment. Moving the key into one shared definition would stop the two sides drifting apart again. I still need to check where the settings side keeps its key before I do that. Any other place that reads `ErrorReportSettings.Password` probably needs the same look.

The test should start from a password encrypted the way the settings store it, and send through a local SMTP sink with authentication on. It then clicks `button_SendReport` and asserts two things. No error texts appear. Exactly one message arrives, and its subject starts with "TPlus Fehlerbericht".